The "Visual Extraction" button in the task editor only shows a message saying visual extraction is not available yet. Users who want to build extraction rules by looking at a real page have to write XPath by hand. Clicking the button should open a browsing window on the task's first starting URL. There the user can navigate (go, back, forward), view the page's HTML and copy an element's XPath into a new extraction rule. When the window closes, the rules and element actions it edited should come back into the task, show up in the editors and be saved with the task.

Today `btnVisualExtraction_Click` in the task editor does nothing useful. It calls `MessageBox.Show` with "Visual extraction is not available yet." and returns. The task entity holds `StartingUrlList`, `NavigationRules` and `ExtractionRules`. It has no place yet for element actions, so even a working visual window would have nowhere to put clicks or inputs it records against page elements. I am adding an `ElementActions` list to the task, initialised empty like the other lists, so it persists alongside the rules.

For the button, I open the visual extraction window modally on the first starting URL, using `FirstOrDefault` so a task with no URLs passes null instead of throwing. I also hand it the task's navigation rules, extraction rules and element actions. After `ShowDialog` returns, I clear each of the task's three lists and refill them from the window's copies. I don't have the window edit the task's lists in place, because a copy-in, copy-out shape keeps the window independent of the entity and makes the handoff explicit. After that I rebind `navigationRuleEditor` and `extractionRuleEditor`, call `UpdateExtractionRuleLayers` so the layer choices match any new navigation layers, and enable `btnApply`, since the task has changed. I use a `using` block so the form is disposed, but I read its lists before disposal ends.

Some edge cases matter. Closing the window without changing anything still replaces the lists with whatever the window holds, so the window has to return the lists it was given intact. The browser side probably tries Edge first and falls back to CEF. On a machine without the Edge runtime, a message box asks the user something before CEF loads. The test has to cope with that.

The test should cover the whole path end to end, not just the button. I write two local HTML files into a temp directory and create a task whose starting URL is the first file, with one navigation rule named "Layer1". Then I open `TaskEditorForm` and click `btnVisualExtraction` through reflection. Because `ShowDialog` blocks, a WinForms timer does the work inside the modal loop. It closes any `MessageBoxForm`, waits for the `cefWebBrowser` field to finish loading the first URL, and types the second URL into `txtURL` and presses `btnGoto`. Next it presses `btnBack` and checks that the address text returns to the first page. It presses `btnViewHtml`, reads the `syntaxEdit` text from the viewer form, and closes the viewer. To stand in for the page reporting a clicked element, it invokes the private `ShowElement` with a `ShowElementXPathEventArgs` carrying an absolute and a relative XPath. Finally it switches `tabControl` to the second tab, presses `btnCopyXPath` and closes the window. A small `Pump` helper runs `Application.DoEvents` with a ten-second cap so the waits can't hang forever.

After that I press `btnOK` and reload the task from disk. The assertions pin down five things: the URL after going back equals the first page, the HTML view contains "Page A", and exactly one extraction rule has a non-empty XPath. That rule's XPath must be the relative form "//div[@id='price']/span[1]" and its layer must be "Layer1". So the copied rule has to prefer the relative XPath and default to the existing layer.

The test depends on private field names in both forms (`cefWebBrowser`, `txtURL`, `btnGoto`, `btnBack`, `btnForward`, `btnViewHtml`, `tabControl`, `btnCopyXPath`, `btnOK`), so those names need to stay stable. The temp directory is deleted in a `finally` block.